The photo dialog's designer code no longer compiles. Each form attaches handlers to the "after" viewers' selection, resize and move events using delegate types qualified with BrileTor.PhotoDialog. Those delegate types are now declared directly in the BrileTor namespace, so these references fail to resolve. The dialog variants need to compile again, with the SelectedObjectChanged, ObjectSizeChanged and ObjectPositionChanged events on photoViewerAfter and photoViewerBAAfter still wired to the same handlers as before. Users should see no change in behaviour when they select, resize or move objects in either viewer.

Right now InitializeComponent hooks photoViewerAfter and photoViewerBAAfter to their _SelectedObjectChanged, _ObjectSizeChanged and _ObjectPositionChanged methods. It does this by constructing BrileTor.PhotoDialog.SelectChangedHandler, ResizedEventHandler and MovedEventHandler. Those three delegates now live in the root BrileTor namespace. The fully qualified names the designer emitted therefore point at types that no longer exist there.

I could add a using directive, or put aliases back into BrileTor.PhotoDialog. But the designer writes fully qualified names and will regenerate them on the next save, so the simplest durable fix is to rewrite each constructor call to name BrileTor.SelectChangedHandler, BrileTor.ResizedEventHandler and BrileTor.MovedEventHandler directly. That keeps the file in the form the designer itself produces. The handler method names and the event names stay exactly as they are, so runtime wiring is unchanged. Only the delegate type's namespace differs. I also need to confirm that the handler methods' signatures still match the relocated delegates. They probably do, because only the namespace moved.

The same designer block appears in several sibling dialog files, each with two viewers and three events, so every copy needs the same edit. I should search the whole solution for any remaining BrileTor.PhotoDialog.*Handler references, including non-designer code. One sibling file also imports ZedGraph. There the bare name Label is probably ambiguous, so it needs an alias to System.Windows.Forms.Label. That is worth checking in the other files that import ZedGraph too.

Building the project is the main check. Beyond that, a test could open the dialog and raise selection, resize and move on each "after" viewer. It should assert that the corresponding handler runs, which pins down that the events still reach the same methods.